Lamp animations stop or freeze in some cases. If an animation's completion callback starts the next animation, the chain breaks: the new animation loses track of its own run. A looping animation that is synced to a frame past its last frame never plays again. A forever-looping animation with no frames can lock the game up. Chained and synced animations should keep playing, and an empty looping animation should end cleanly.

When the last repeat finishes, the repeat loop in LampGroup calls onCompleted and only then sets mainCoroutine to null. If the callback calls PlayAnimation, the new coroutine is probably stored in mainCoroutine, and my nulling right after wipes it out, so the group loses its handle on the animation that is now running. I will clear mainCoroutine first and call onCompleted last. That still stops a later PlayAnimation from firing the finished callback again, and the chained run keeps its own coroutine.

In PlayAnimationCoroutine, a negative loops value sets isInfiniteLoop. With an empty frames array, the outer loop probably spins without ever yielding. I will require at least one frame for an infinite loop, so an empty animation makes a single pass. The syncFrame argument is probably used to skip frames until the one with the matching sync ID. If that ID lies past the last frame, every pass skips everything. So after the first pass I reset syncFrame to a default SyncFrame, and later passes play in full. A test should chain PlayAnimation from onCompleted and check that the new animation runs. It should also sync to an out-of-range frame and check that the frames advance on the next pass.